Several components set or compare device-session states that the WES state enum in Renvolia.WES does not define. Among them are WatchdocContext.6, WesDeviceSessionHandler and CrystalQueue.6. The enum needs to cover every state those callers use, so the code compiles and each state maps to a distinct, stable value.

The enum in Renvolia.WES stops at Crashed = 7, after Session = 5 and Disconnected = 6. The callers, though, refer to more states: card-reader errors, bad device authentication, device core errors, network errors, a web-side error, a "no user" and "user connected" state, and a not-loaded state. Other enums in the solution (the PDL errors, the spooling result, the HAL server roles, the WMPS site kinds) have the same gap and are being extended the same way. I'll append members after Crashed rather than reuse or repurpose existing ones, because the values are explicit and may be stored or sent over the wire.

New values continue from 8, one per member, in alphabetical order. Each member gets a summary naming its caller, which documents where it comes from. Existing values 5 through 7 must not shift. A test should check that every member's integer is unique and that the existing values still round-trip through any serialization. Any switch statements over this enum probably need a look for default handling.